The race-job tests stop too early. The drag race test checks the results and standings screens, but it never checks what happens when the player leaves them. After a one-bout event, leaving should return to the attract screen with the attract race running behind it. Nothing checks that the in-race HUD changes while a race runs, either: the minimap, the radar, the name tags, the slipstream bar, the controls reminder, the overhead wires and the FPS label. Regressions in any of these would go unnoticed. Both flows need coverage through the test player, and the "race" printout needs to report each human camera's HUD.

The drag race test already drives the race to the results, reads the standings, hides them with C and shows them again with Escape. The natural next step stays on the same player. I click CupStandingsButton, then NextRaceButton, and let a few frames pass. The drag race has one bout, so "next race" should land on AttractScreen, and the log should record the attract Banger race starting with 8 racers and 0 humans. Appending this to the existing test reuses its setup and checks the real sequence a player follows, which is better than a separate test that has to rebuild the same state.

For the HUD there is no existing observation, so the "race" command gets a line for each human camera. It reports the minimap points and markers, the radar pips, the active name tags, the slipstream slider value, whether the reminder image is visible, the wire points and the FPS label. The new test starts the drag race, waits, holds UpArrow for a second, then prints "race" twice with three seconds between. A regex pulls two HUD lines out of that output.

The assertions are relative, because absolute values would be brittle. The map and wire point counts must grow between the two samples. The first sample must show at least one name tag, since the cars are still near the start. The slip value must change, because the start boost fills the bar and it then drains. The regex itself fixes some values: 4 markers, 3 radar pips, reminder hidden, and a nonzero leading FPS digit. I still need to look at whether the boost timing makes the slip value reliably differ, and whether the name tags are really active at the first sample. As in the other tests, I also assert that no Exception shows up in the log.